The spline code that handles plane crossings, nearest-point queries and lookup-table sampling is hard to read. Its locals have names like num, num2, num3, lhs, vector and position2, so the binary search over the per-knot lookup table, the plane-crossing bisection and the nearest-point comparison all have to be traced by hand to see what each value means. I want these methods to use descriptive local names that say what each value is: a distance to the plane, a search step, a candidate point, a lookup index. Behaviour must not change at all. This should match the same readability cleanup in the easing and UI code.

Several methods in this spline class work on positions, parameters and distances, but their locals carry no meaning. The lookup-table search starts an index at 64 and a step at the same value. Each loop halves the step, returns index / 128 when the knot's LUT value at the index is at most t and the next entry is above t, and otherwise moves the index up or down by the step. If the loop ends it returns 1. In the current code that index and step are num and i. That is especially confusing because i usually means a loop counter, and elsewhere in this file it is one.

The plane-crossing search walks the knot pairs. For each pair it takes the signed distance from the start knot and from the end knot to the plane through position with normal forward, treating anything within 0.01 as on the plane. When exactly one of the two distances is negative, it bisects the Bezier segment. Those two distances are num and num2, and the vectors behind them are lhs and vector. Inside FindAdjacentPointOnSegment the same pattern goes deeper: num is the current parameter, num2 the step, and num3 to num5 the distances at the current point and the points before and after it. FindNearestPointOnSpline keeps the smallest squared distance in num and the best point in position2. PointOnSegmentUsingLinearTime turns t into a fractional LUT position, an integer index, a blend factor and the resulting Bezier parameter, but names them num to num3 and t2.

I'll rename only locals, choosing names from the role each value plays. In the LUT search that gives lutIndex and step. In the crossing search, startToPlane, endToPlane, startDistance, endDistance and crossingPoint. In the bisection, t, step, point, pointBefore, pointAfter, toPlane and the three distance values. In the nearest-point pass, bestSqrDistance, nearestPoint, candidateT and candidatePoint. In the linear-time sampler, lutPosition, lutIndex, blend and bezierT. Extracting helpers or reworking the loops is a real alternative, but it would mix a behaviour risk into what should be a change that is obviously safe. The easing Sample/BounceLogic code and the character-offset UI component get the same naming pass, so I'm keeping the scope to names.

Every expression, constant, comparison and the order of evaluation stay exactly as they are. That includes the 0.01 tolerance, the 1E-07 loop bound, the 128 scale, the float max sentinel, the strict less-than in the nearest-point comparison, and the redundant zero initialisation of bezierT before it is assigned. Public signatures, parameter names and the SplinePosition fields they fill are untouched, so no callers need to change. The one thing to watch is shadowing. FindAdjacentPointOnSegment has no parameter called t, so the new local is fine. In FindNearestPointOnSpline the existing t local is kept, which is why the per-segment value becomes candidateT rather than something that clashes with it.

Some behaviour of this code may deserve a separate look. For example, the LUT search can fall through to returning 1, and with an index of 128 the linear-time sampler reads the entry at index + 1. Any change there belongs in its own piece of work, where it can be reasoned about on its own, and not hidden inside a rename.

Because nothing should change, a test should compare outputs on fixed splines. It should cover planes that land within tolerance of a start knot, of an end knot and of a bisection midpoint. It should also cover planes that cross strictly between knots and planes that miss every segment. Nearest-point queries should include a point equidistant from two segments, to pin down the strict comparison. LUT lookups and linear-time sampling should include t values sitting exactly on table entries. The resulting positions, knot indices and parameters should be bit-identical to the current results.